The test fixture `ManagerDb`, which builds an in-memory expense-manager setup, no longer matches how expense report types are offered to users. A user now needs a profile, and a report type has to be opened to that user's company and profile before it can be used. The fixture's user has no profile and its report type is open to nobody, so any test that depends on the user being able to pick that report type breaks or tests nothing real. Please bring the fixture's seeded data and context in line so those tests work against realistic state.

Right now the fixture registers a `ConnectedUser` singleton with an ID, account, company, devise, culture and date format, and nothing about a user profile. The seed step inserts a `UserSave` and then patches `Entities_User` directly to set the role, company, devise and date format, again with no profile. The single `ExpenseReportType` has no per-company or per-profile access rows. `MobileContext` is built from a default `ObsarioContextOptions` with no platform set. Code that decides which report types a user may use is probably keyed on company and user profile. If so, this user matches nothing and the type gets filtered out. It is also likely that the platform on the context affects what a mobile caller sees.

The fix has three parts, and they have to agree with each other. The in-memory `ConnectedUser` gets `UserProfileID = 1`. The persisted `Entities_User` row gets the same profile through the existing raw update, with the extra placeholder kept in the right order among the arguments. Then an `ExpenseReportTypeWfProfile` row links `ReportTypeID` to `CompanyID` and profile 1. I'll add a short comment so the link is clear to the next reader. I'm extending the existing `update Entities_User` statement rather than trying to set the profile through `UserSave`. The comment there already says `UserSave` leaves these columns to that table, so the profile belongs next to role and company. I'm also setting `Platform = obsarioPlatform.ANDROID` on the context options. That way the mobile context states a concrete platform instead of depending on whatever the default is.

The edge cases are mostly about consistency. If the registered user and the database row had different profile IDs, the visibility check could pass or fail depending on which source it reads. So both use 1, and so does the link row. The link row's own `ID = 1` has to stay unique if other tests add more rows to that table. I still need to check whether the rule that applies the links also needs other columns, such as an activation flag or a date range. If it does, the seed has to fill them too. Nothing else in the fixture should have to change.

For tests, the key one is that this user, with this company and profile, gets `ReportTypeID` among the available report types and can create a report of that type. A negative companion is worth having as well: with a different profile or no link row, the type disappears. That proves the seed data is doing the work and the type isn't just visible by default. Existing tests that create reports should pass again without edits.